The union building panel class, CUnionBuild, is hard to read because many local variables have meaningless names. Examples are objArray1, element2, element3, element4, str2, str3, list1 to list3, time2 and exception2. A reader has to trace each one back to where it is assigned before knowing whether it holds a config row, a format string or server call arguments. These locals should get names that say what they hold. Behaviour must not change. This is a readability pass done alongside similar clean-ups in other UI panels, so later fixes in this panel are easier to review.

At the moment the panel builds every server request the same way. It puts the request message into an object array named objArray1 and hands that to AppInvoker.CallServer with a numeric id. Config lookups follow a similar habit: they land in element2, element3 or element4, and the reader has to look at the GetValue_ByIndex key to learn what they are. Across the file these numbered names point at very different things. They can be the PvP level notice text, the "UIRechagePrograssVaule" count format, the "UnionDayMatchNum" parameter, the rank text, an item row used in news rewards, or the union add-exp row. Nothing about the name separates one from another.

The logic itself is fine. The only issue is naming, so I'm limiting this work to renaming locals. I'll keep the structure as it is, including oddities such as positionName being initialised to "" and then overwritten, and textCfg being constructed with new and then immediately replaced. Changing those would turn a pure rename into a behaviour review. Pulling the repeated "wrap in array and call server" pattern into a helper would also be tidier. I'm leaving that for now so this stays mechanical and easy to verify.

For the naming I'm choosing names by role. Every argument array passed to CallServer becomes serverArgs. That is safe because each one lives in its own method or its own block. Config rows become pvpNeedLvCfg, textCfg, addExpCfg, rewardItemCfg, countFormatCfg, dayMatchNumParam and rankTextCfg. The strings become positionName, addExpTitle and rewardText. The lists in InitViewData become nextLeaderRows, pvpFightRows and topLabels. The loop value in the open-server date loop becomes candidateTime. exception2 becomes formatException.

The scoping needs the most care. countFormatCfg is assigned once for the member count and then reassigned for the battle count. It has to stay one variable in the same way element2 was. The two catch blocks use distinct names: exception stays and formatException is new. They sit in sibling blocks inside the same method, so it is worth confirming that the new name doesn't collide with anything in scope. In the news list switch, addExpTitle and addExpCfg sit inside the braced GNT_PRAY case. rewardText and rewardItemCfg belong to GNT_FEED. The shared element and str stay untouched. rewardText is also used later when the feed line is concatenated, in both the crit and non-crit branches. Both uses have to be renamed, or the code won't compile.

This panel is probably not the only one with this pattern. The same kind of rename is happening in the month reward, PvP rank dan and hero exp panels. None of the renamed symbols are fields or public members, so no caller elsewhere is affected. The fields they are assigned to, such as m_NextLeaderMem, m_PVPBtnFight and m_TopInfos, keep their names.

A full build is the main check, because a missed rename shows up as a compile error. Beyond that, behaviour should be identical. The same request ids go out: 1261, 0x4ca, 0x4c9, 1256, 0x4cb, 0x4c5, 0x4cc, 1254, 0x4c4 and 1266. The member and battle count labels should still fall back to "{0}/{1}" when the format row is missing. Feed news should still combine feeder name, crit text, exp text and reward text in that order. A quick manual pass over the union panel would confirm this: open the news list, look at the member count, check the rank text for ranks inside and outside 1 to 50, and trigger a join-apply accept and reject.